In the level-up reward popup, the local that holds how many new gun places the player gains is named `newPlaneObd`. The name is unclear and does not say what the value is. It should be renamed so the name says it is the count of newly unlocked places. Behaviour stays exactly the same. The point is that the reward logic reads clearly for whoever maintains it next.

In UIPlayerLvUp, the level-up code reads two rows of the user-level table: the one for the previous level and the one for the current level. It subtracts `curCell.max_plane` from `showCell.max_plane` and stores the result in `newPlaneObd`. That value decides whether slot 0 of `rewardImgs` is shown. It also supplies the "+N" label passed to `UpdateInfo`. The suffix "Obd" means nothing I can explain, so I am renaming the local to `newPlaneNum` in all three places it appears. It is method-local, so nothing outside this method refers to it.

This belongs to a wider naming cleanup. In UIMoneyGroup, the tween end value named `from` becomes `to`. In CoinItem, the generic `num` becomes `price`. I am doing plain renames here rather than extracting a helper or reworking the slot layout, because the aim is readability with no change in behaviour. The arithmetic, the `!= 0` check, the slot order and the label text all stay as they are. Because nothing observable changes, no new test is needed. A quick check that the file compiles and the popup still shows "+N" is enough.